The kernel's ServiceMediator and ServiceCommands are no longer namespaces, so this EasyStep code no longer builds against them. It also still builds the alert-prompt command key from a type's full name. Its electronic-filing error path should publish the alert prompt under the kernel's own command identifier, so the alert keeps reaching the subscribers that show it.

Right now this file imports Intuit.Dalvevik.Wte.Kernel.ServiceCommands as a namespace. When a filing error is reported, it sets LegacyError on the event args. It then calls ServiceMediator.CommandMediator.Publish with typeof(AlertPrompt).FullName as the key, and after that logs "Electronic Filing Status" and the message at Error level. The kernel is being reshaped so ServiceCommands and ServiceMediator are types rather than namespaces. Across the codebase, the old imports either become static imports, are replaced with an import of Intuit.Dalvevik.Wte.Kernel, or are dropped. That breaks the namespace import here, and it makes a reflection-built key the wrong way to name a command.

I'll switch to a static import of ServiceCommands and pass AlertPrompt directly to Publish. Publish-then-log order and both Error calls stay as they are. I still need to check two things. First, the value AlertPrompt resolves to must equal whatever the alert subscribers register under, or the prompt silently stops showing. Second, the bare name AlertPrompt must not clash with a same-named type still reachable through the other usings. A test should confirm that reporting a filing error delivers the event, with LegacyError set, to the alert-prompt handler.